The test that weekly items on the same day share a frequency row only compares items that have the same xr flag. It never checks whether an xr item and a non-xr item saved for the same weekday end up on the same row. That sharing should be asserted so a split by flag would be caught.

Right now WeeklyItemsOfADayShareItsFrequencyRow loops over xr false and true. Inside the loop it declares a local Freq helper that captures the loop's xr. Each pass saves Monday, Wednesday and two Tuesday items, then asserts that the two Tuesday freqids match. Because each comparison stays within one xr value, a save path that gave xr items their own weekly frequency row would still pass. The test is meant to say that a weekday's row belongs to the day, not to the flag.

I'll move Freq outside the loop and give it an xr parameter that defaults to false. The Monday, Wednesday and Tuesday items are saved once without xr, and the Tuesday freqid is kept. The loop then saves a "Tuesday again" item for each xr value and asserts it gets that same freqid. The false case still covers what the old test covered, and the true case adds the cross-flag check. The "Tuesday again" names keep the xr suffix so they stay unique under "Q1". Items is still read with the matching xr so each new row can be found. No production code needs to change for this.